The staged-for-shipment vehicle action no longer binds its short type names reliably. Vehicle, Location, VehicleLocation and ParkZone can each mean either a business-object class or a data-access class, and in this file the unqualified names either do not resolve cleanly or could point at the wrong class. I want every such reference in the action to name the intended class outright, without changing what staging does. Validation messages, the load-zone rule, the save-then-move order and the "VIN has not arrived in yard" fallback must all stay exactly as they are.

VehicleAction_StagedForShipment uses several short names, and each one has to land on a specific class. In ValidateAction it loads currentVehicle as a Vehicle by EventData.VehicleID. It compares VehicleLocation.GetCurrentLocationID with EventData.LocationID. It checks that ParkZone.FetchIDByLocationIDParkZone for the "L" zone equals LogItemDetails.ParkZoneID. It also builds a Location from the vehicle's CurrentLocationID to get the RegionID. In the execute path it saves currentVehicle and then calls VehicleLocation.FetchID. If a record exists, it moves the vehicle to the same location with status STAGED_FOR_SHIPMENT and reads UsePrebay from a Location. If no record exists, it falls back on VehicleLocation.VehicleOutgatedFromLocationAfterEventDate.

The trouble is that these names exist in more than one namespace within reach of this file. Vehicle and Location are business objects with Properties, Save and Move. VehicleLocation and ParkZone are used here only through static data-access calls. With several namespaces in scope, the compiler either rejects the short names as ambiguous or binds them to something other than what the code means. I read this as a name-resolution issue rather than a logic issue. The fix is to spell out the intended class at each use site and keep every call and argument the same.

There are two obvious ways to do this. One is using-aliases at the top of the file. The other is removing a using directive. Removing a using would probably break other references that depend on it. Aliases would hide at the call site which layer is being called. So I will write the qualifier inline. The instance types become BO.Vehicle and BO.Location, because those are the objects carrying Properties, Save and Move. The static lookups become Melsabex.RALDERIA.DA.VehicleLocation and Melsabex.RALDERIA.DA.ParkZone, which matches how Melsabex.RALDERIA.DA.Location is already written in the zone/bay correction action. The short BO prefix is resolved by walking out through the enclosing namespaces from Melsabex.RALDERIA.EltaVik.BO.CS. I still need to check which BO namespace it actually reaches, and that the class there has the constructor taking a vehicle or location ID plus the Save and Move overloads used here.

The members all keep their exact signatures. The property type of currentVehicle changes along with the constructor call in ValidateAction. The two local curLocation variables sit in separate methods, so qualifying both causes no clash. I am leaving the misspelled curretnLocation local alone, since renaming it is outside this task. The comparisons also stay put. parkZoneID must equal the log item's ParkZoneID, and locationID > 0 still decides between the move and the outgate fallback. The comment saying the vehicle is saved before the move still holds, because the order of Save and Move does not change.

The same ambiguity affects sibling actions in this namespace. The zone/bay status correction needs its private vehicle field, its Location locals and its VehicleLocation and VehicleProductionStatus calls qualified. The move action's location checks need the same treatment, and so does the drive-away path that constructs a Vehicle inside a TxScope. Other files in the set change at the same time for different reasons, such as enum member renames and a new argument to spLoadVehicleUpdatePOD. I will leave those to their own edits and only make sure they build together with this one.

A test should confirm that the project compiles with no ambiguous-reference errors. It should then run staging for a vehicle in the yard with a valid load zone and expect a completed event with status STAGED_FOR_SHIPMENT. It should cover a wrong park zone and expect "Staged for Shipment must use Load zone". It should cover a vehicle at another location and expect the "not in the yard" message. Finally, it should cover a case with no location record and no later outgate and expect "VIN has not arrived in yard".